Several forms still carry the designer's default names for their buttons and click handlers, such as buttonItem19_Click, buttonItem20_Click, buttonItem10 and buttonX1. There are also typos like ShowUpdateVesionNag and reportReposotory, and one-letter locals like vs and r. Readers cannot tell which ribbon button opens which report without opening the designer. I want these controls, handlers and locals to have descriptive, correctly spelled names that match what they do. Behaviour should stay exactly as it is.

In the main form, the handler that opens ClientsReport is called buttonItem19_Click. It is wired to buttonItemClientListReport, so the button already has a good name but its handler does not. The Current Tasks handler is buttonItem20_Click. Inside it, the date range filter is held in vs, the repository in reportReposotory, and the query result in r. The update check calls ShowUpdateVesionNag. None of these names say what the thing is, and two are misspelled.

I am renaming instead of wrapping or restructuring because this is a readability fix only. Each name follows the control it belongs to: buttonItemClientListReport_Click, buttonItemCurrentTasks_Click, dateRangeFilter, reportRepository, tasks and ShowUpdateVersionNag. The comment that mentions vs has to name dateRangeFilter so it still matches the code. That comment notes that First throws on an empty list and that another filter type leaves the variable null. I am not changing that behaviour here. Designer fields go the same way. buttonItem10 becomes buttonItemIncompleteTasks, buttonItem20 becomes buttonItemCurrentTasks, the tickler form's buttonItem1 becomes buttonItemUpdate, and the startup overlay's buttonX1, buttonX2 and checkBoxX1 get names that describe them.

Each rename has to reach every place that uses the name. That means the field declaration, the constructor call, the Name string, the Click wiring, any Items.AddRange list, and the handler definition. The incomplete-tasks handler that lives in the main form probably needs renaming to match its new wiring. I should also search for any lookups that use the old Name strings. The build is the main check, and a quick click through each renamed button should confirm the same report or action still opens.